Saving and restoring the BRALAVEL traffic files is inconsistent about the scenery folder. The save step scans a lowercase "scenery" folder but finds the scenery part of each path by matching a hard-coded backslash. The restore step copies the Airline, Military, GA and Museum files into "Scenery" with a capital S. On a case-sensitive file system, or one with a different separator, files go to the wrong folder or get mangled names. Restored traffic should land in the folder it was saved from.

Today the save loop walks the top level of "scenery" for "Traffic_BRALAVEL *.bgl" files. It copies each one to "Traffic Files" plus the part of the path after the last "\scenery", found with InStrRev on the lowercased path, plus 8. That search fails wherever the separator is not a backslash. InStrRev then returns 0, and Mid starts at 8, which produces a garbage name. The four restore branches write to "Scenery\", a different name from the folder the save step reads. On a case-sensitive system the restored files would go to a folder the simulator and the next save never look at. I'll build the search string from IO.Path.DirectorySeparatorChar and "scenery". That keeps it 8 characters long, so the +8 offset still lands just past the folder name. I'll also spell the destination "scenery" in all four branches so it matches the folder the save step scans. This follows the separator handling that the setup-path lookup and the flight-plan code are getting in this same pass.

The literals "Traffic Files\" and "scenery\" still carry a hard-coded backslash. They probably need a look of their own, but I'm keeping this step to the separator in the path search and the folder casing. A test should save a traffic file from the scenery folder and check that its name under Traffic Files is just the file name. It should then restore each of the four types and confirm they land in the same lowercase scenery folder that the save step scans.